The return reject dialog on the mobile return search page doesn't actually reject anything. Pressing reject just waits briefly and closes as if it succeeded. The selected claims should be rejected on the server with the chosen reason, note and photos. Any failure should be shown to the user instead of being silently treated as success.

Right now `RejectAsync` in the reject dialog does `Task.Delay(100)` and then closes with `DialogResult.Ok(true)`. The search page treats that Ok as success and clears its claim and selection, so a reject looks done when nothing was sent. The dialog doesn't even know which claims it is for. The search page passes only `PlatformType`. I'll add an `Ids` parameter and have the search page pass `SelectedClaims` along with `PlatformType`.

For the call itself, I'll add a `RejectAsync` to `IReturnService`/`ReturnService` next to `ApproveAsync`. It posts to `Returns/{platformType}/Reject` with the ids, reason id, note and image data URLs in one body, so the whole selection is handled in one request, the same way approve is. If the response is not `Success`, the dialog shows `result.Message` in the Snackbar as an error and stays open, so the search page keeps its selection. A test should check that a failed reject leaves the dialog open and the selection intact. A successful one should close with Ok and clear the selection.